The proof-ordering check in OrderedCommand hard-codes the proof field count of 19 and the "TorroZo.PKB2.CV1.1" version text. These repeat values that the proof verifier also depends on. Protocol values should come from a single shared definition so the two places cannot drift apart.

In OrderedCommand, each proof's canonical body is parsed and read as an array with the literal length 19. Index 0 must equal the literal "TorroZo.PKB2.CV1.1", and index 1 must be a kind name that round-trips exactly through PayloadKeyProofKind. Kind names must also rise strictly in ordinal order. The same field count and version tag are properties of the verified proof format. If PayloadKeyVerifiedProof ever changes them, this check would keep accepting or rejecting against stale copies. The fix is to refer to them through PayloadKeyVerifiedProof as CommonFieldCount and ProtocolTag, in line with the wider sweep that replaces bare 32s with Protocol.IdSize and Protocol.DigestSize elsewhere.

Behaviour must stay the same. I still need to check that the new constants hold exactly 19 and exactly that tag text, and that they are accessible from this record. Existing tests that reject a wrong version text or a wrong array length should keep passing unchanged. A test that builds a proof from the shared constants should pass the ordering check.